When the minimap-style map view is built while no map scene exists, or while the scene has no hero, the constructor returns early. Icons, colours and the texture are then never set up and stay unset until a later map change. The view should still initialise fully in those cases and should draw without crashing.

Today, in the non-preview branch, the constructor returns when gameMain?.mapScene is null. It also returns when mapScene.hero is null, after it has taken currentMap and currentHero. Everything after that point is skipped: the currentMap check and, per the existing comment, the loading of icons, colours and the texture. Those early returns cause the half-initialised state. I want to drop both returns. The map and hero are read only when mapScene exists, and construction then falls through to the shared setup. The existing currentMap != null check already covers the texture, so a missing map is handled there. A later map change still rebuilds the texture.

Once construction no longer stops, drawing can run while there is no map scene. The non-preview draw path iterates over gameMain.mapScene.mapCharList, so I need to guard that block on mapScene being non-null as well. A null currentHero may matter in other draw code that I still need to check. A test should build the view with no mapScene and with a null hero, confirm icons and colours are set, and confirm a non-preview draw does not throw.